Several sign-in and favourites behaviours have no end-to-end test coverage, and some of them misbehave. In TuneIn, a station the user has already saved as a preset should offer "Unfavourite". Favouriting a station should ask for the service password, reject a wrong one and then go ahead. A service sign-in form should keep its button disabled until a password has been typed. A Deezer album favourited from the service page should then appear under My Albums as well. The CalmRadio test only plays a free stream. It should show that a signed-in member gets the paid stream.

Today the `Playing` helper opens the room's device through `iApp.Device` and creates an info controller. It reads `info.Metadata.Value.Metadata` and returns the audio title, falling back to the container title. That is enough to tell which track is playing. It cannot tell which stream URI the device was given, and that is what separates a CalmRadio member's paid stream from the free one. I turn the body into a generic `Info<T>` that hands the whole `IInfoMetadata` to a reader. `Playing` then becomes a one-line reader over it. I prefer this to a second helper that copies the controller setup just to return the URI, because any later test that wants another field can reuse the same code.

The CalmRadio test now plays "Rainfall" rather than "Ocean Waves". It asserts that the unescaped URI ends with "/vip/rainfall-320.mp3". I unescape first because the device may report the URI percent-encoded. I use `EndsWith` because the host and any prefix are not what the test is about. The test is renamed to say that it covers the member's paid stream.

The TuneIn test covers two things. The first is that presets are known once the user signs in. The endpoint's `Username` setter now refreshes the favourites manager, so the second row, Hilltop Classical, should offer "Unfavourite". The second is the password step. The actions view now shows a password form in place of the list when an action needs the password. The test types a wrong password and expects "Invalid password". It then types the right one and waits for `#actions_login_button` to go, which shows the action ran. Unfavouriting the same station afterwards closes the sheet. The test ends by signing out, so later tests start from a clean session.

For the sign-in form, `ServiceLoginFormView` now sets the button's `Enabled` from `CommandLogin.CanExecute()` whenever Username or Password changes. The test types only a username and asserts the button is disabled, then types a password and asserts it is enabled. I read `button.Enabled` through `iApp.OnMain` because view properties should be read on the UI thread. The test leaves through `iApp.Home("Browse")` without signing in.

The Deezer test favourites Slow Current through `#action_button:3`, the fourth item on the page, under New Releases. It then goes back and opens the service afresh. It waits until the text "Slow Current" appears twice, which shows the album is also listed under My Albums. The index-based selectors are fragile, so comments say which row two of them mean. The test then unfavourites through `#action_button:1`, which I take to be the My Albums entry, and signs out. That leaves the account as it found it.

The Kitchen test selects the Kitchen room and checks `iApp.RequiresLogin(service, null)` for TuneIn, CalmRadio, Deezer, Qobuz and TIDAL. The point is that each service row reaches a settled state with that room selected, rather than hanging. The meaning of the null argument needs a check against the helper before I rely on it. The test switches back to Lounge afterwards, because the other tests assume the Lounge is selected.